When a session stops, anything the scene's teardown handlers (such as OnDisable) write to PlayerPrefs is not saved in that session, because prefs are written before the scene closes. Stopping should close the scene first and then persist every pref change, as Unity does on quit.

Right now Stop calls PlayerPrefs.Save first. Only then does it close the scene, by registering a scene named "" with an empty setup and loading it. So the teardown runs after the prefs are already written. Any value set in OnDisable stays unsaved at the end of the session and probably surfaces in the next one, or never. The workaround also leaves a fake empty-named scene registered in the engine, which could collide with real lookups. I will add a proper unload to Engine, which still needs writing in that file. Stop will call it first and save afterwards. The unload has to run the same teardown path LoadScene uses, so that OnDisable is still logged in this session.

While I'm here, nth in Find is initialised to 1 for no reason. The out parameter and the else branch already set it, so I'll drop the initialiser. A test should set a pref in OnDisable, call Stop, and check that the value is saved. It should also check that the teardown shows up in this session's output.